In the sets grid, when the current cell is on a grouping row instead of a set, the Edit menu's "copy connection" and "paste connection" should be greyed out. Choosing them there should do nothing. A grouping row holds no set, so there is no connection to copy from it or paste into it, and no other set's connection should change.

The existing test for copying and pasting connections puts the current cell on a set row, copies from one set, and pastes into another. It never checks what happens when the grid's current cell sits on a grouping row. Grouping only shows up when a set has a Group, so the test first needs the second set to get the group "g" before it is saved. After that, loading the sets produces a row whose column 5 reads "GROUP". I point the current cell at column 17 of that row, make the grid the active control, and raise the Edit dropdown's opening handler. Both connection items should then be disabled. Probably the handler currently works out the selected set from the current row, and that needs a look so that a grouping row counts as "no set".

Checking the Enabled flags alone is not enough, because the menu items could be triggered without going through the dropdown. So the test also calls the copy and paste click handlers directly while the grouping row is current. It then asserts that the second set's LeftConnection is still the PostgreSql value that the earlier paste wrote. That pins down both parts of the behaviour: the menu state, and that the handlers refuse to act on a grouping row.